Two abilities need changes. When Black Sun's dimension ends, the caster should be slowed for a while and then return to normal speed. Tusk Act 4's nail already spins and slows the enemy, but it should also silence them for about three seconds, after which their abilities work again. The tests should cover both behaviours.

The Black Sun test currently checks only two things after 360 steps: the target is back in dimension 0, and the local profile's BlackSunSurvived count went up by one. The Tusk test only checks that the target's maxSpeed drops below 14 after the nail hits. Neither test covers the new behaviour. For Black Sun, I will compare the caster's maxSpeed with the victim's at the moment the dimension has ended, and expect the caster's to be lower. After another 300 steps the two should be equal again, which proves the slow wears off and does not stick. Comparing against the victim's speed avoids hard-coding a base speed number.

For Tusk, the important edge is expiry. The debuff loop returns early when _tuskDebuffs is empty. If silences get their own collection, that early return probably also has to check the silences, or a silence could outlive its slow and never end. So after a further 200 steps I will assert that player 2's ability slot 0 is castable again. I will also rename both tests to describe the new behaviour.